When sending a document, a refusal from the process service must be shown clearly. Examples are a client that does not belong to the process, or a process that cannot be found. Today the client-to-process mismatch is handled as one of the form's own pre-checks, and it is not clear that service refusals reach the user the same way. The refusal text should appear in red in the status bar. The form should stay usable so the user can correct the reference or client and retry. This applies in the normal flow and when a single mandatory document type is configured.

Right now the theory `ConfirmarShowsTheFirstFailingCheckInRed` treats "Cliente não pertence ao processo" as one of the form's local validations. It sits alongside "Informe o CNPJ", the document type checks and "Transporte não corresponde com o processo". Whether a client belongs to a process is really something the service decides. Keeping that rule in the form duplicates knowledge that can drift. I would rather let the service answer and have the form reliably show whatever it refuses with. So I take that case out of the local-check theory. The remaining local checks keep their messages and red colour.

The new expectation goes in its own theory, `ServiceRefusalIsShownInRed`. The refusal text must land in `toolStripStatusLabel2` in `Color.Red`. After the refusal, `f.Enabled` must be true. If the form disables itself while waiting on the service and never re-enables on a refusal, the user is stuck. That is the part most likely to break, and the test should pin it down.

The second case matters because of the single-mandatory-type mode. The test sets `CdTipoDocObrigatorio` to "6" with description "ICMS". In that mode the user picks no transport, so `Confirma` is called with a null transport and "ICMS" as the type. There is no client, and the reference "XX-0000" should come back as "Processo não encontrado". That path probably skips some of the normal checks, so I need to confirm it still reaches the service and surfaces the refusal. Each test sets `Settings.Default` explicitly, empty for the normal case, because these settings may carry over between tests. I still need to check how the Confirmar handler reports the service's refusal. It should write the message verbatim, not a generic text.